The XnpWordSize member `Bits32` reads as a bit count, but it names the 32-bit word-size section that messages parse from and write to. It should be renamed `Word32` to match the enum's meaning, and every message type in the Xmc V1 namespace must keep working under the new name.

In this NTP configuration reply, when StatusId is 0x01, the code reads the 32-bit section through `Sections[XnpWordSize.Bits32]` and parses it as XML into an NtpConfiguration. The sending constructor sets CommandResponseId to 0x8005 and adds a section keyed by `XnpWordSize.Bits32`. Once the enum member becomes `Word32`, both references have to follow. The logic stays the same: the same status check, the same parse, and the same section payload. An alias that keeps `Bits32` next to `Word32` would only keep the confusion alive, so I'm changing the references instead.

The same swap has to happen in every message class that touches this section: the NTP set message, device versions, reboot card, the IP configuration messages, and the firmware message that uses `Contains` and the indexer. The enum definition itself, and any other users of `Bits32`, still need a look. A test should build this reply from a configuration, then parse it back with status 0x01 and confirm that Configuration comes through round-trip.